In the Gantt, a machine with no section (group) has its tasks end up without the machine's row label, or with no proper parent grouping. The row should show "Machine M1" under a section named "Aucun(e)", so that ungrouped machines stay readable and sit alongside the grouped ones.

When a node's section code (index 7) is blank, the node-building code replaces it with "#" but leaves the section label at index 8 blank. The grouping is then created only when projections were not loaded at start-up, inside the `_blnProjectionsChargees == false` branch. The lists loaded by section probably have no entry for the "#" bucket, so in that case the machine's projection and the section above it never get built with proper labels. To fix it, I give the "#" section a localized label through `_oBag.Local.GetText(0, "_#3919", "Aucun(e)")`. I also run the grouping and projection creation whenever the code is "#", even when projections were loaded beforehand. I could have added "#" rows to the preloaded lists instead, but adding a condition at this one spot is narrower.

`p_tabNode[63]` is computed after the "#" substitution, as its comment requires, and the rest of that ordering stays as it is. The test clears the section on M1 and on its tasks, then checks that node 1's parent is named "Machine M1" and that the grandparent is named "Aucun(e)".